The association check that TintWise asks for before dispensing breaks when the connected driver reports a canister with no colorant in it. That canister has no association, so the check fails partway through. The failure is logged, and the result fields come back with whatever values they held on the way in. The caller then gets no usable answer about which colorants are missing. Empty canisters are normal on a real machine. The check should pass over them, still report correctly whether every formula colorant is associated, and list the ones that are not.

In the handler for the check-association request, each formula component is tested on two conditions. Its code must be in _TwDrv.AvailableColorants, and some canister in _TwDrv.Canisters must have d.Association.ColorantCode equal to that code. That second lambda dereferences Association without a check. The existing comment already says that a canister whose Association is null throws there. The exception is caught and logged, and cAllColorantsAreAssociated and cNotAssociatedString never reach the request. So rIsOk and rNotAssociatedString keep their incoming values.

An empty canister holds no colorant, so it can never satisfy the match. The simplest correct fix is to require d.Association != null inside the Any predicate, so that such a canister counts as "not this colorant". I prefer this to catching exceptions per component, or to filtering the canister list up front in some other place. It keeps the meaning local and leaves the accumulation logic as it is. I also update the comment to say the canister is skipped. A null ColorantCode on a non-null association would still throw. I leave that alone here, though it probably deserves a look.

To pin the behaviour down, the test driver's Canisters needs to return something realistic. That means one bare Canister with no association, plus one associated with W1. Right now it returns an empty list, which never touches the null path. The test marks W1 and R2 as available and sends a formula with both. The empty canister comes first, so the bug would trigger. The test then checks that rIsOk is false and that rNotAssociatedString is exactly "R2; ". W1 is found despite the empty canister, and R2 is named because no canister holds it.